The gift panel in IM chat misbehaves when the app list is set more than once. Each non-empty list inflates the gift panel layout into the view again, so children pile up and the lookups by id can land on a stale copy of the flipper, dots or title. Separately, the row spacing is computed before a zero row count is replaced by the minimum. That can divide by one instead of the real number of gaps and give a wrong spacing. Repeated updates should reuse one layout, and spacing should match the rows actually used.

When the app list is set and has entries, the code calls InitGiftPanelControl and then InitGiftPanel. InitGiftPanelControl calls Inflate(Context, Resource.Layout.gift_panel, this) every time and then looks up mFlipper, mDotView and titleView by id. Setting the list a second time adds a second copy of the layout under this view. FindViewById then returns whichever match it finds first, which is probably the old copy, and the new one sits in the hierarchy as a duplicate. I'll inflate only when mFlipper is still null, since it is assigned right after the first inflate. The id lookups can stay unconditional because they just resolve the existing children again. I could remove all children before re-inflating, but that throws away state and is more work than needed. I'll add a comment at the call site saying the layout is inflated only once.

In the layout calculation, rowSpace is computed as (mGridHeight - rowsHeight * rows) / (rows + 1) right after rows is capped at APPPANEL_MAX_ROWS. The step that replaces a zero with APPPANEL_MIN_ROWS comes later, so with zero rows the spacing formula sees 0 and uses all of mGridHeight over a single gap. I'll move the rowSpace computation and its debug log after the column and row minimums are applied, so the spacing and itemsPerPage use the same final row count.

A test should set a non-empty list twice and check that the gift panel flipper id appears exactly once among the children. It should also cover a case where rows starts at zero and check that rowSpace uses the minimum row count.